In the employee lookup, the variable that holds the query result is named `employeeEntity`, but it holds a list of rows, not one entity. The name misleads readers about what the lookup returns. It should be renamed to say it is a collection, with behaviour kept exactly the same.

The lookup builds a SQL string joining the employee and department tables, filtered by `$EmployeeId`. It passes that string to `dbUtil.query` and stores the result in `employeeEntity`. It then checks that the result is non-null and has a `Count` of exactly 1, and returns element 0; otherwise it returns null. Calling a list `employeeEntity` makes `employeeEntity[0]` and `employeeEntity.Count` read oddly, and that invites confusion with the single entity being returned. I'm renaming it to `employees`, which matches the plural naming I'm adopting in the form that fills a `SimpleEmployee` list and the `notUpdate` rename in the salary code.

This is purely a rename. The null check, the Count == 1 condition, the returned element and the missing status filter all stay as they are, and the existing comment still describes the behaviour accurately. The variable is local, so no callers need to change. Existing tests of this method should pass unchanged: one match returns that row, and zero or multiple matches return null.